The Gestión Departamental area has no automated coverage. Two behaviours matter to users. First, in Contabilidad Presupuestaria, a budget line added in the form should be saved when the form closes and should belong to the current working year. Second, in Resumen Gráfico, each department's control should be drawn with the budgeted cost taken from its budget lines for that year. Today a regression in either would go unnoticed until someone saw wrong figures on screen. I want tests that pin both behaviours against the same seeded data the other suites use.

The existing test file already uses a shared `Ventas` class fixture that seeds the database. Other classes in the file exercise helpers such as `TiendaComun.Funciones.NuevoCodigoEntidad` against that data. Neither `FrmPresupuestaria` nor `FrmEstadisticasDepartamento` in `galriVik.Departamentos` is covered. As I understand them, the budget form loads its lines into a private `ErpPresupuestariaCollection` named `presupuestos` and writes them back when it closes. The statistics form builds a private `ErpControlDepartamentalCollection` named `control`, whose `ControldepartamentalCostesPresupuestados` should match the budget totals. I still need to check those field names and the close-time save in the forms themselves.

I test through the forms rather than the business objects because the behaviour people care about sits in the forms. That means the add button, the save on close, the work year stamped on a new line, and the aggregation done for the chart. Both collections are private. Making them public just for a test would change the forms, so I read them by reflection with `BindingFlags.Instance | NonPublic`. For the add action, I take the first `ToolStrip` on the form and click its first item. I assume that item is "new line", which I still need to check. I call `Show()` first so the form's load logic runs.

For the save test, I first assert that the seeded line (department 1, cost 12000) is in the collection, so I know the form really loaded its data. Then I add a line, give it department 1 and a distinctive cost of 700, and close the form. Afterwards I query the table for cost 700 with a fresh collection. I assert that a row exists and that its `Ejercicio` equals `DateTime.Today.Year`. That value has to come from the form, because the test never sets it. The form goes in a try/finally with `Dispose` so a failure does not leak a window.

For the chart test, I work out the expected figure independently. I load every budget line for department 1 in the current year and sum `CosteTotal`, with nulls counting as zero. Then I check that the "General" control entry carries exactly that sum. I am assuming "General" is department 1 in the seed data, and I need to confirm it. This test shares the database with the save test, so the 700 line may or may not already be there. Computing the expected value from the database rather than hardcoding it keeps the test correct in either order.

The test file also needs `System.Linq` for `OfType`, `First`, `Single` and `Sum`. No production code needs to change for these tests.